The SQL filter helpers mishandle several ordinary inputs. Field names in text queries come out unbracketed. Quoted values like 'O'Brien' are emitted verbatim in text mode and keep their quotes as parameter values. Compact comparisons such as "Age>3" are not recognised. Values containing "and" or parentheses, such as "Research and Development" or "Tom (Jr)", get split apart. Free-form input like "Title IS NOT NULL" is quietly passed through instead of rejected. Separately, ISO 8601 duration parsing accepts partial matches such as "P1W". All of these should behave correctly and be covered by tests.

In the filter-to-SQL code, the text-only branch passes `safeField` straight into `BuildTextCondition`, so text output reads `Age > 3` where the parameterised path brackets the column. `FormatLiteralForText` returns an already-quoted value unchanged, which lets an inner apostrophe through unescaped. The parameter-adding code stores the value with its surrounding quotes. The connector split uses a plain `\bAND\b|\bOR\b|\(|\)` pattern, so any AND, OR or paren inside a value becomes a connector. The simple-expression check requires whitespace after the operator, so "Age>3" fails. When `LooksLikeStructuredFilter` says no, the input falls into `NormalizeFreeformFilter` rather than being refused.

My fix has several parts. I bracket the field in text mode with the same `]` doubling used for `columnName`. A small `IsQuoted` helper, requiring matching quote characters and length above one, lets me strip quotes for parameters and re-escape the inner text for literals. I make whitespace after the operator optional. Non-structured input now throws `FormatException`. The split gets a shared pattern used by both the parser and the structure check. It treats AND/OR as connectors only when a field plus an operator follows. It treats "(" as an opener only at the start, after "(" or after a connector, and ")" as a closer unless it ends a paren opened inside the value. I prefer this to making values require quotes, because existing colon-style filters would break. The lookbehinds are probably fragile with nested parens inside values, which is worth keeping in mind.

The duration regex is unanchored, so "P1W" matches just "P" and succeeds. Adding `^…$` fixes both methods, and `ParseIso8601DurationTest` should guard a null input with `?? ""`. The tests should pin down bracketed text output, the escaping of 'O'Brien', parameter values without quotes, compact operators, values containing "and" and parens, and the new exceptions for "Title IS NOT NULL" and "P1W".